In the frame-layout routine, the local row counter `intCountRow` is incremented on every row wrap but never read, so it is dead state and probably draws an unused-variable warning. Remove it without changing where frames are placed.

The layout loop reads its start position and spacing from the "PosXY" parameters. It tracks `intCountColumn`, and once that reaches `intColumnNumForFrameP` it wraps to a new row. The wrap resets the column counter, puts `fCurX` back to `fPosX1`, and moves `fCurY` down by `fRowMaxWidth + fSpaceY1`. `intCountRow` is declared as 0 and incremented inside that wrap branch. Nothing reads it: the vertical position is worked out from `fCurY` directly, not from a row index. That leaves a misleading hint that rows are counted for some purpose.

I'll delete the declaration and the increment and leave everything else as it is. Another option is to compute Y from a row index, but that would change behaviour for no gain. Before removing the variable, I still need to confirm that nothing later in the method uses it. A layout test comparing frame coordinates across several row wraps should show identical positions before and after the change.